When two vertical containers share an Orden, they should sit side by side in one row, each showing only its own fields. Today every column repeats the fields of both containers, and the row gets twice as many column styles as it has columns. A container's horizontal sub-containers are not laid out in their own columns. A title marked with Etiqueta never appears. Some grid cells keep trailing spaces. The related-documents grid drops documents that have no taxes or only a withholding. Each column should show only its own data, titled when configured, and every document should get a row.

The side-by-side test uses factura40.xml with containers 5 (Emisor, width 60) and 6 (Receptor, width 40), both at Orden 2. Today it expects the panel's table to carry widths 60, 100, 40, 100, and each column to hold both "Ctrl_2_RFC emisor" and "Ctrl_2_RFC receptor". That matches what the renderer does now. The fields are keyed by the shared order rather than by the container, so both columns pull in everything. AddTableCol also adds a style on every call and returns the RowCount from before its increment rather than a column index, which probably explains part of the surplus styles. I want the outer table to hold exactly 60 and 40, and the Emisor column to show "Ctrl_5_RFC emisor" and "Ctrl_5_Régimen" (601) but nothing from container 6. The Receptor column should hold "Ctrl_6_RFC receptor".

Inside a column, the horizontal sub-containers should become columns of their own. I will give container 5 two of them, 20 at 70 and 21 at 30. The test should then find a single inner TableLayoutPanel with widths 70 and 30, with its controls placed in columns 0 and 1. AddTableCol should then only add a style and return that style's index, leaving the column count to the caller.

For the title, CreateVContainer already builds a styled TextBox from _textIdent plus Titulo, but it never places the box anywhere. I will keep that box and put it above the column's fields when the container's Etiqueta says so. The test sets Etiqueta to "true" on Emisor only. So Emisor should contain a TextBox reading "   Emisor", and Receptor should contain no TextBox.

The row lookup in ConfigureVContainers needs care as well. It finds a container by Orden == rowIndex + 1, which assumes the unique orders run 1, 2, 3. With a shared Orden 2 and the next container at Orden 3, that lookup fails. Either it picks a container that never got a row, or it returns null and throws on ID. I will pick the rowIndex-th container among those whose Orden is unique, in the order the rows were added. Containers that share an Orden take no row. The layout test in the other file should pin this down with containers at orders 1, 2, 2 and 3. VC1 should land in row 0 and VC2 in row 1, with only two controls in the principal table and row heights still 60 and 20.

Two formatting fixes ride along. ApplyStyleTextBox calls PadLeft and throws the result away, so I will assign it back. The Bold, Italic and Underline branches replace the Font without disposing the old one, so I will dispose it. The grid cell back colour should come from the parsed red, green and blue instead of a fixed value. The percepciones grid's last row currently expects "OP002 ", "OPS " and "Subsidio para el empleo ", each with a trailing space. Those cells should come out trimmed, and that still needs a look in the grid-building code.

For the related-documents grid (grid 8, rows under 81), the test data should gain a document with no taxes (…0003, total $300.00) and one with only a withholding (…0004, 001 for $20.00). Rows should follow document order. Each document gets one row with blanks where it has no transfer or withholding, and extra taxes of the same document go on blank-prefixed rows beneath it. That gives five rows in total. I will assert each row and the count, so that a document without taxes can never drop out silently.